Three problems need fixing. First, the payment-return handler marks an order as paid (status 2) once the sign matches and the gateway's verify call answers "true". It never checks the trade status or the amount the gateway reports, so an order can be recorded as paid when it is not, or for the wrong amount. Second, the verify request leaves its HTTP response and reader open. Third, after login the admin page redirects to whatever `ReturnUrl` it is given, even a page on another site. The post-login redirect should stay on this site. The same payment fix is needed in the matching handler in the payment module.

Today the return handler computes `mysign` and compares it with the `sign` query value. It also requires `responseTxt == "true"` from the verify request, and then calls `orderDB.UpdateOrderPayStatus(out_trade_no, 2)`. It ignores `trade_status` and `total_fee`. So the status recorded for the order doesn't reflect what the gateway says about the trade. I'll add a condition that `trade_status` is one of WAIT_SELLER_SEND_GOODS, TRADE_FINISHED or TRADE_SUCCESS. It must also require `total_fee` to parse and equal the amount still owed, `od.TotalPrice - od.AdvancePayment`. I parse with the invariant culture so the server locale can't change the number. I compare as decimal so there's no float drift. I still need to confirm that `od` is loaded for this order before this point. The twin handler in the payment module gets the same condition.

In the helper that reads the verify response, `sr` and `HttpWResp` are never closed, which can hold connections open. I'll close both after reading. A `using` block would be tidier, but the surrounding try/catch already shapes the method, so explicit closes are the smallest change.

For login, `btnLogin_Click` uses `ReturnUrl` as given and only falls back to the admin default page when it is missing. I'll read it with an empty default and pass it through a new `IsLocalReturnUrl`. That helper rejects empty values and values containing quotes, angle brackets, backslashes or line breaks, since `Utils.Redirect` probably writes the URL into script. It accepts URLs that start with `webSite`, or with a single "/" but not "//". Anything else falls back to the default page.

Tests should cover:
- a wrong or missing total, or an unlisted status, leaves the order unpaid;
- a correct total such as "10.00" passes;
- "//other", an external host, and a value with a quote all redirect to default.aspx.